When a step's completion callback in a KxTweenSequence destroys the sequence, the sequence still moves on and runs the next step, and it can still fire its own onComplete. A destroyed sequence should stop where it was. Playing it again should restart it normally.

Today the step-completion handler calls currentKxTweenItem.onComplete(this) and then goes straight on to advance the index and start the next item. It never checks whether the callback ended the sequence. So a callback that calls seq.Destroy() leaves the sequence running into the following step. I plan to check isComplete right after the callback and return if it is set. That relies on Destroy marking the sequence complete, which I still need to confirm. The check belongs after the callback rather than as a guard before it, because the callback is the thing that can change the state.

This has a knock-on effect. Once isComplete stops further steps, Play has to clear isComplete first. Otherwise a replay, or a restart after Destroy, would stop at its first step boundary. A test should give the sequence two position steps, with the first step's callback destroying the sequence. After waiting, it should assert that x sits at 5 from the first step, not 9, that the sequence's onComplete never fired, and that isComplete is true.